The till's currency definition is declared as a positional record, which the older compiler or framework the till probably has to build against does not accept. The currency list should compile there, with each currency keeping the same five read-only facts: code, symbol, fraction digits, English name and Russian name.

Today CurrencyDefinition is a one-line positional record carrying Code, Symbol, FractionDigits, EnglishName and RussianName. Records need C# 9. Their generated members, like init accessors, probably also rely on IsExternalInit, which older targets lack. That is likely why the build fails. I could add an IsExternalInit polyfill and keep the record. But that leaves the type depending on a language version the toolchain may not support at all. A plain sealed class with a five-argument constructor, in the same parameter order, and get-only properties with private setters avoids both. Existing `new CurrencyDefinition(...)` calls keep compiling, and the values stay fixed after construction.

What changes is the behaviour the record gave for free. Value equality, the generated ToString, deconstruction and `with` expressions all go away. I still need to check the currency table and its callers for any `==` or Equals between definitions, use as dictionary or set keys, deconstruction, or `with` copies. Equality and key uses have to compare by Code or they silently fall back to reference equality, while deconstruction and `with` copies stop compiling. The project's target or language version probably changes alongside this. A test should build each listed currency and check that every property holds the value passed in. It should also check that looking a currency up by code still returns the expected definition.